The alert dialog code and its callers name button sets (Determine, Ok, OkAndCancel, AlertOkCancel, and OR-ed pieces such as Left | Right or Yes | No) that don't match the values AlertButton defines. Callers and the alert view model need to agree on the defined sets so the right buttons and default button appear.

Right now the alert view model sets IsOkDefault for OK or OKCancel and IsYesDefault and IsNoDefault for YesNo. It sets IsCancelDefault only when _alertButtons equals AlertButton.Determine. Per the comment, Cancel starts out true and is switched off for every other set. The intended case is the action-plus-cancel alert, such as the firmware-update prompt whose action publishes UpdateCameraFirmwareEvent. Determine is an unclear name that probably doesn't identify that set, so the comparison should use ActionCancel.

Every check in this block uses equality, not flag tests. So I'll keep that style and use one named value per button set instead of OR-ing parts together. Callers need the same treatment: OK, OKCancel, YesNo, ActionCancel, Close and ActionClose in place of the mismatched names. Nearby, EditCopyOption and ShareType usages get corrected too. A test should pin down that ActionCancel makes Cancel the default, and that ActionClose, OK, OKCancel and YesNo leave IsCancelDefault false.